When a point is selected and a vertical offset is applied, the selected point itself moves by the offset. The reference point then reports the shifted height, and changing the offset later, even back to zero, does not restore the original point. The selected point should stay as picked, with only the offset marker moving.

When the offset sphere is rebuilt, the code assigns m_clSelectedPoint to clSelectedPointWithOffset and then adds OffsetParameter.m_dVertDist to m_clSelectedPointWithOffset.Z. Point3D is probably a reference type, so both fields likely point to the same object, and raising the offset point's Z also raises the selected point. Anything derived from the selected point, such as RefPointSelectedFigure, then returns the lifted height. Because the original height is overwritten, setting the offset back to zero cannot restore it.

The simplest fix is to give the offset point its own copy with new Point3D(m_clSelectedPoint) before adjusting Z. I could build a new point from X, Y and the shifted Z instead, but the copy keeps the existing flow intact. I still need to check whether the clSelectedPointWithOffset setter copies its value itself. A test should apply a vertical offset, then set m_dVertDist to 0 and confirm that RefPointSelectedFigure returns the originally picked height.